Add test coverage for unlocking a locked equipment hole on the inlay screen. The flow is player-facing but untested: tapping the lock on a locked slot should open the unlock dialog showing the cost, and confirming should send the unlock request to the server. A regression here would break slot unlocking.

The test class already drives scenes through helpers such as InScene, Frames, UICamera.Tap and Sent, and it probably has an InlayScreen helper that opens the inlay view for a given item. What is missing is a test for the locked-hole path. In that path, the slot's EquipSlotLockButton opens an UnlockEquipSlotDialog, and confirming the dialog emits a network message. I'll write a new [Fact] that opens the inlay screen for item 0 and taps the lock button inside 装备槽[0]. It then waits ten frames so the dialog can instantiate, and finds the dialog under the scene root rather than holding a direct reference. That keeps the test close to what a user sees.

The test should fix three things. The dialog shows "100" in 需求游戏币. Confirming sends message id 511. The payload reads the bag type 装备背包类型.背包 followed by equip index 0, and the order of those two reads matters. The whole change stays in this one test file.